The form-query lookups for postal codes and countries no longer build. They call an enum-description helper whose name no longer exists in the shared utilities. Other call sites in the business layer have the same kind of breakage. The lookups should compile again and keep resolving the same query keys.

GetPostalCodes and GetCountries each set a fixed FormulariosTiposQueries value, turn it into a key with GetDescription(), and use that key to find the stored query in frmformularios_queries. The helper is now named GetEnumDescription, so these calls no longer resolve. The sibling files are broken in the same way after shared types moved. UserId became UsrId, the Gender members became Male/Female, Project uses Name, and the date helpers now live on DateUtils. I am fixing each call site to match the renamed API rather than adding an alias back into the helpers. That keeps one name in circulation.

The one thing to check is that GetEnumDescription returns the same text GetDescription did, probably the Description attribute. If it does not, Find(qryKey) returns null and the code quietly falls back to an empty query string. A test should check that HistoricoCodigosPostais and Paises still map to their expected keys.